The generated WsGestflota SOAP client sends its SOAP 1.2 endpoint (WsGestFlotaSoap12) over plain HTTP. The fleet service now needs to be reached over HTTPS, so calls through that endpoint should go to the https address and use a matching transport. Without this, calls through the SOAP 1.2 configuration use plain HTTP instead of the HTTPS connection the service now requires.

For the WsGestFlotaSoap12 configuration, the binding factory builds a CustomBinding. It uses a TextMessageEncodingBindingElement set to Soap12 with no addressing, then an HttpTransportBindingElement with AllowCookies, an unlimited MaxBufferSize and MaxReceivedMessageSize. GetEndpointAddress returns an http:// URL for this configuration. To move it to HTTPS, both parts have to change together. An https address on an HttpTransportBindingElement is rejected, because WCF checks the URI scheme against the transport. So I switch the element to HttpsTransportBindingElement and point the address at the https URL. The https element derives from the http one, so the AllowCookies and size settings still apply.

I could have put the scheme in configuration or changed only the address, but in this generated client the transport and the address must agree, and editing both keeps it simple. The SOAP 1.1 endpoint's address stays on http for now. Its binding is probably a BasicHttpBinding, which would need a Transport security mode if it also moves to HTTPS, and that still needs a look. Other files that build the client may need checking too. A test should confirm that the Soap12 binding's scheme is "https" and that it matches the endpoint address.